Two print test classes each keep their own private helper for counting how often a fragment occurs in the printed text. One helper splits the string and the other uses escaped regex matches. They answer the same question in two ways, and any new test class would probably add a third copy. I want one shared way to count occurrences that every print test uses, with the same literal, case-sensitive behaviour the tests rely on now. The assertions on repeated rows, continuation tables and padding rows should keep passing unchanged.

The application-form test class has a private static Count(strText, strPart). It splits the text on the fragment with StringSplitOptions.None and returns the number of pieces minus one. The opinion test class has its own private Count(strText, strValue), which returns Regex.Matches(strText, Regex.Escape(strValue)).Count and needs a System.Text.RegularExpressions using for that. Both are used only inside Assert.Equal checks on printed HTML. Examples are how often "<td>4号楼</td>" shows up once a continuation table repeats the first rows, how many "<td>SpecName</td>" cells appear when opinions are paged per specialty, and how many blank padding rows get emitted.

The only real problem is duplication. Two test files carry private copies of the same idea in two forms, so a reader has to confirm they agree. Each test already passes through Printed: Printed.Run(...).Check(...) returns the object whose Text they inspect, and that class also holds other static test helpers such as Refused. A public static Count there is the obvious home, and both classes then call Printed.Count.

I will keep the split-based version. The fragments are literal HTML, and the split form needs no escaping and no regex import. I also considered a small extension method on string, but that would add another place for test helpers when Printed already groups them. Leaving one copy private and having the other class reach into it is not possible as things are.

I need to check that the two versions agree on every fragment the opinion tests pass in. Both count non-overlapping, left-to-right matches. Splitting on a delimiter consumes each occurrence, and Regex.Matches also resumes after each match. Both are ordinal and case-sensitive. The fragments are things like "<td>SpecName</td>", "<tr><td>12</td><td>&nbsp;</td>…", "<tr><td>11</td><td>&nbsp;</td>" and "<td>PageCount</td><td>2</td>". Regex.Escape covers any special characters in them. None of these can overlap with itself in a way that would make the two methods differ, so the expected values of 2 stay valid. Neither version guards against an empty fragment, and none of the callers pass one.

Beyond moving the helper into Printed, with a short summary comment saying it counts occurrences of strPart in strText, I will delete both private methods. In the opinion test file I will drop the System.Text.RegularExpressions using, since Count was probably its only user there. That should be confirmed before the using goes. Every Count( call in both files becomes Printed.Count(, including the concatenated "1|1|1" and "2|1|2|1" string assertions in the application-form test. Those compare formatted counts, so the expected strings do not change.

No new test is needed. The existing assertions are the check: the application-form test and OpinionsArePagedPerSpecialty have to give identical results through the shared helper. That covers the padding rows not going past the limit (the DoesNotContain checks stay), the continuation tables repeating rows exactly the expected number of times, and the blank "<tr><td>&nbsp;</td><td>&nbsp;</td></tr>" rows in the Harbin form totalling 3. If any of those counts moves, the two helpers differed in some way I missed.